When the FTP reconnect fails during a retry, RetryTransferFiletoServer and RetryIntegrityFailedFiles log "Re-try failed" but still report success, even though no file was sent. Callers then treat untransferred files as delivered. Both methods should report failure when the reconnect fails.

In RetryTransferFiletoServer, the retry path calls ConnectHSFTP and only attempts the Put if it returns true. In the else branch, the method logs "Re-try failed" and the file name, but it never touches functionReturnValue. The comment above the branch even says that nothing is thrown on a failed reconnect, so the method returns true without sending anything. That true probably comes from the variable's earlier value. RetryIntegrityFailedFiles has the same else branch with the same gap. The fix is to set functionReturnValue to false in each of those else branches, next to the existing log calls, and to reword the comment so it matches.

I am choosing not to throw from the else branch. Throwing would change the control flow for callers, and I only need the return value to be truthful. Another option is to default functionReturnValue to false at the top of each method. I am not doing that because it could change which result the successful paths report, and I haven't checked those paths. A test should make ConnectHSFTP return false and assert that both methods return false. It should also check that a successful reconnect followed by a successful Put still returns true.